The test helpers can start the game and read the analytics log. They cannot get a test into a running level and act on the ball field. Today nothing exercises the core physics: balls falling from the spawn into the field, settling without overlap, being linked and refilled, and a glass ball sinking through cleared balls and counting toward the goal. I want tests that open any level straight from the title screen, whether it is locked or not. They should place or remove balls at grid cells and drag a chain through chosen balls, so these engine behaviours are pinned down.

The helper class can already start the game from a save folder, click UI paths, wait frames and read the analytics log. It has nothing that reaches into a level. A field test would need to repeat the whole route in every test: title StartBtn, then the map entry for the level, then the goal widget's PlayBtn. It would also need to know that levels up to 6 sit under area "1" and later ones under "2". Locked levels would not open at all. So I'll add an Enter(level) helper. It starts a save and calls DebugOpenAllLevel on the level data manager, then restarts from that save so the opened state loads. It clicks through with a frame's wait between screens and returns the save path.

For acting on the field I'd rather lean on the game's own machinery than compute coordinates by hand. GetBlockPos on the scene manager already maps a column and row to the point where blocks and guide balls go, so Cell wraps it. Lay takes a ball the factory produced, parents it to the Spawn transform and drops it at a cell, leaving the physics to settle it. ClearField removes balls through BallRecycle.RecycleBall rather than Destroy, so the game's own bookkeeping and its refill from the spawn behave as in play. It takes optional types, and passing none means every ball.

Link has to go through the player input path, not call linking code directly. It sends "press" at the first ball's current position, "move" for the rest, then "release". The numbers must be formatted with InvariantCulture, since a comma-decimal locale would break the command parsing. Positions are read at call time, so balls must already be at rest.

The tests to build on this start with level 2. After settling there are 50 balls inside the field, none overlapping, and some below AutoSaveStartY. Then the hint marks three settled balls. Linking them brings exactly three new IDs and still 50 balls. On level 7, clearing the GeneralBalls lets both glass balls fall out, and the score moves from "0/6" to "2/6".